After "Clear all" empties a worksheet, it has no calculator box. Changing the preferred unit or the result format then crashes with a null reference, because both try to update a calculator box that is missing. These settings should simply apply to the text field and not crash. The clear routine also resets `form.fileName` where it should reset the window's own `fileName`.

Today `InitPreferedUnit` looks up the token for `TextBoxPreferUnit.Text` and writes `to.unit.Clone()` into `Global.calculatorBox.PreferUnit` without checking `Global.calculatorBox`. `InitResultFormat` stores `FormatString` and then sets `Global.calculatorBox.FormatText`. Once "Clear all" has run there is no calculator box, so `Global.calculatorBox` is probably null, and either call throws. I'll add an early return when it is null. In `InitResultFormat` the return goes after `FormatString` is assigned, so the static value still picks up the new text and can be applied later. Guarding at the call sites would scatter the check, so each method guards itself.

In the clear routine I reset `fileName` directly, because this worksheet's own name is the one that must go blank. A test should clear everything, then edit both text boxes and check there is no exception and that `FormatString` matches the new text.